In the end puzzle, the solving spirit cannot be dismissed cleanly. Once its job is done, it should be possible to tell it to remove its swarm. Its light should then fade in, fade out, and the spirit should deactivate itself within about a second.

Two things are wrong with the held spirit lantern. Switching it on should bring it to full light intensity and full emissive glow after a short warm-up. After a reload, a picked-up lantern should turn with the player's view instead of keeping a fixed heading.

These details matter because players see them directly and the regression tests need to lock them in.

The test fixture in TheEndTests builds the spirit as a child of SpiritParent with only an Animator and a SphereCollider before adding SolvingSpirit. It has no light, no fader and no particle swarm, so it has no visual way to leave. The new behaviour fades the spirit's light and hides its swarm. That means the fixture must give the spirit a Light, a LightFader and a child "Swarm" object with a ParticleSystem assigned to SwarmParticle. Otherwise any test that sends RemoveSwarm would probably trip over missing references.

The dismissal test stays at the message level. I send "RemoveSwarm" to /SpiritParent/Spirit, run one second, and assert that the spirit's GameObject is no longer active. I don't check the fade curve itself, only the promise that it is gone within that second. The fade-in and fade-out timings in SolvingSpirit and LightFader have to fit inside that budget, so I still need to check their durations.

For the lantern, the existing test just uses the held lantern and runs one second before reloading. I want to turn it on first by sending "TurnOnLantern" to /SpiritLantern, then use it and run 2.5 seconds. By then the light should have finished ramping. I pin its Light.intensity at 2 and the red channel of the first material's _EmissiveColor at 1, to two decimal places. Comparing the emissive colour with a tolerance avoids float noise, while the intensity is expected to land exactly on 2. If the real ramp takes longer than 2.5 seconds, the test will catch it.

The orientation check runs after the reload. The lantern is picked up and near the eye, as the existing asserts already confirm. I record its yaw and the eye's yaw, aim at a different point, run 0.1 seconds, and compare the two signed yaw deltas using Mathf.DeltaAngle to a precision of 0 digits. DeltaAngle handles wrap-around at 360, and the coarse precision allows some smoothing. This pins that the held lantern follows the player's horizontal view rather than staying fixed after a reload.

A related test elsewhere is being tightened so that the pump is still changing, with the crate disabled and kinematic, at 0.2 seconds, and the crate is released by 2 seconds. These fixes touch timing across puzzles, so I'll rerun the whole suite, not just TheEndTests.